The NonVolatile_B configuration dialog of the IO_FN catalogue does not work with devices loaded from a PST file. After the PST load, opening the dialog still reports "The device configuration is missing!", so the block cannot be configured. Validation also never checks NonVolatile_B channels, because it does not find the IO_FN catalogue that the rest of the designer uses. Both the dialog and validation should find the device description that the PST load stores on each client. Validation should check the same catalogue the designer shows, so out-of-range channels are caught before saving.

Right now the dialog reads the client's DeviceDescription with SaveLoadHelper.ReadPropertyFromClient, using the `target` constant as the property name. The comment claims that `target` doubles as the client property name. ValidateConfig reads the description the same way, once per client, to get the channel limit. The PST load stores the description under a different property name, so the read returns null and the dialog closes with the missing-configuration message. ValidateConfig would fail in a worse way. It dereferences `deviceConfig.ECU[0]` with no null check, though today it never gets that far.

The reason it never gets that far is the catalogue filter. ValidateConfig wants a catalogue named `catalogueName` whose namespace starts with "NORREFEN.SelraTor.Device.PBX". GUIHelper looks for the IO_FN catalogue under a namespace starting with "Function". So the filter probably never matches, `catalogue` is null, and validation returns true at once. I'll make the prefix "Function" so both places look for the same catalogue. I'll also reword the comment to say where the prefix comes from.

For the property name, I could change the value of `target`. But `target` is also a row name in the block's setting table, and renaming it would break the table lookup. The better option is to read with the name the PST load writes, SaveLoadHelper.DeviceDescription_Name, in both the dialog and ValidateConfig. Then one name is shared between writer and readers. The comment about `target` doubling as the client property name has to go. I also need to qualify `Convert` with a using alias to System.Convert. Another `Convert` probably becomes visible in these namespaces, and the call to `Convert.ToInt32` in ValidateConfig would then be ambiguous. I should check which type clashes.

Once the filter matches, ValidateConfig really runs, so its edge cases start to matter. A client whose description is missing would throw on `deviceConfig.ECU[0]`. So would a description with empty ECU, Functionblocks or NonVolatile_B lists. I won't change that here, but it needs a look. Blocks without a client are still skipped, as before. Both checks use the same first-ECU path as SaveConfig, so they agree on the range.

A test should load a PST into a client and then open the dialog. It should confirm the description is found and no missing-configuration message appears. A second test should build SelraTorElements with an IO_FN catalogue in a namespace starting with "Function", plus a block whose channel is beyond the client's NonVolatile_B count, and confirm ValidateConfig returns false. The same input with a valid channel should return true. A catalogue under the old "NORREFEN.SelraTor.Device.PBX" prefix should now be ignored.